When a merge from one branch stops partway and stays in progress, starting a merge from a different branch skips the check for pending changes in the workspace. The in-progress detection treats the new merge as the same one, even though it comes from another source branch. As a result, the user can start an unrelated merge on top of unfinished work without being warned. Only a genuine resume of the same merge should skip the check. Any other merge should still verify pending changes.

MergeInProgress.IsInProgress first confirms that the pending link has the same merge type. It then returns true when the link's SourceChangesetId equals the source changeset or its BaseChangesetId equals the ancestor changeset. In my scenario both /main/task and /main/task2 branch from changeset 1, so they probably share the merge base. A merge from task2 then matches the pending merge from task on the base alone. MergeController.IsPendingChangesInWorkspaceCheckNeeded probably relies on this answer, so it wrongly reports no check is needed. The doc comment even says "either … not necessarily both", which is the rule that causes the problem.

The fix is to require both the source and the base to match. I am changing the condition to an AND and rewriting the comment to match. I am not adding special cases elsewhere, because the whole question is one predicate. A resumed merge from the same branch still matches on both ids, so resuming keeps skipping the check. One edge case still needs a look: callers that resume after the source branch gained new changesets. Their source id would differ, and they would now be treated as a fresh merge. That looks like the correct behavior.

The test should pin down the shared-base case. I create task2 and task from changeset 1 and commit conflicting edits to Enemy.cs on task and on /main. The merge from task fails with no merge tool and stays in progress. Then I assert that a controller for task needs no pending-changes check, and one for task2 does.